Reading measured records back from an AM3 fails today. The work list can be sent, the car list stored and items measured, but asking the instrument for its results goes through the AM3-to-BYK-mac correction, and that correction refuses every call because its coefficient table is not in the code base. Reading results back is the point of measuring, so it needs to work. Until real coefficients exist, the correction should leave readings at their measured level. The test should cover a full send, measure and read-back round trip.

At the moment MeasurementCorrection.AM3toBykMac checks for null and then throws NotSupportedException. The AM3 test works around this. It sends a work list, measures one item, and then checks names through _devices.Byk.Am3.WorkList. It never runs Xrcvworklist, and its comment says why. The test also only expects GetWorkListItemsCount to be 1 after a single measurement. So the read-back path for this instrument has no test.

I see two ways out. One is to bypass the correction for the AM3. The other is to give the correction a table. I am choosing the table. I build a Berns and Petersen BnP for an "AM3" Instrument with its three 45° geometries at -20, 0 and 65, over TRange.Default10nm. Every wavelength gets offset 0, gain 1 and the remaining terms 0. BernsAndPetersen.Correct then runs as it would with real coefficients and leaves the values unchanged, so real numbers can replace these later without touching the call path. I build the table lazily on first access and cache it. The call changes the measurement in place and returns the same object, and the doc comment should say so.

For the test, I use two work-list names with awkward prefixes: "  Bonnet", with leading spaces, and "> Tailgate". I measure both, so the item count becomes 2. Xrcvworklist should then return 8 lines, ending in "OK". Bonnet's record probably comes back with its leading spaces trimmed, while "> Tailgate" keeps its prefix, and the test should pin both. It should also pin that MeasuredAngles for the AM3 is 3, matching the three geometries.